The order data layer has changed several methods so that their message and result parameters are now out parameters instead of ref. These include Proc_MakeTgqYzjl, canYz and similar procedure wrappers. The business-layer callers in this class still pass those arguments with ref, so the project no longer builds. The calls need to match the data layer again so the order BLL compiles. The behaviour of the posting and verification flows must not change, including how callers read rMsg/msg afterwards.

In this class, three call sites invoke baseDal.Proc_MakeTgqYzjl(mkinfo, ref rMsg) or (mkinfo, ref msg). In DGZTYZ, baseDal.canYz(jlbh, CurrentUsr.RYID, ref msg) is called. The DAL signatures these calls target probably now declare out parameters. A ref argument cannot bind to an out parameter, so every one of these calls fails to compile. Other BLL files need the same kind of fix: for example Proc_B2cMakexsjl, DhdQueRen and GetSysSecretKey, and the apiStep/stepDesc arguments of GetHandleOrder and CanHandle switch to out while their rMsg stays ref. The fix here is to switch these call sites to out.

I could instead add ref overloads in the DAL, or restore the old signatures there. But the DAL change looks deliberate: the method defines the message itself and does not read what comes in. So the callers should follow the DAL. With out, any value the caller set before the call (the code around the first call sets mkinfo fields to "" but not rMsg) is no longer seen by the callee. The callee must assign msg before it returns.

DGZTYZ takes msg as ref from its own caller. Passing it on as out is legal, but canYz now always overwrites it. That is probably how it behaved before too, and the DAL should be checked to confirm. The fall-through comments still hold: if outItems is null, the method returns false with rMsg as the procedure left it. I should grep the remaining BLL and page code for other ref calls to the changed DAL methods. A compile of the whole solution is the real test. Beyond that, a check that a failed canYz still returns false with its message would pin down the behaviour.